The opportunity screen's Europe region has no UI-level test coverage, while the existing tests in this class pin down the other source (a monthly-by-code trade listing). Two Europe features should be covered: a TED competition-notice search filtered by one buyer country and keywords, and a Eurostat Comext download for a given reporter, partner, product and month range. The download case needs to show that a month with no published data appears as "missing / unavailable" rather than dropping out or reading as zero. Without these tests, a regression in filtering or in the handling of unpublished months would go unnoticed.

The test class drives the real window through helpers: Open with a named scenario, Get for controls by name, Run for a command, and Column and Status for reading results. The existing test before the insertion point checks monthly rows for code 84212300 in a results list. No Europe-side scenario is exercised yet. I want two facts, labelled O3 and O14 to match the existing numbering of opportunity checks, each opening its own scenario: "opp-ted" and "opp-eurostat". Those fixtures probably need to exist or be checked in the test harness, since the scenario names decide what canned responses the window sees. The two tests below are only the assertions.

For TED I set oppRegion to index 1, which I take to be Europe. I set the date range to the last 30 days, the buyer country to DEU and the keywords to "diesel filters", then run OpportunitySearch. I assert that exactly one row comes back. Its source column (index 6) must start with "TED · 712345-2026 · ", and its title column (index 1) must match the engine-spare-parts notice. I pass Status(w) as the failure message so a wrong count explains itself. Checking only the prefix of the source keeps the test independent of whatever follows, such as a date or link text.

For Eurostat I set year 2025, months 1 to 2, reporter DE, partner CN and product 842123, then run OpportunityLoadEurostat. I project each oppEuroResults item to period, indicator and value (subitems 1, 4 and 5). I expect three indicators for January with real numbers. February must produce the same three indicators, each reading "missing / unavailable". This pins the edge case: an unpublished month still yields a row per indicator, is not silently omitted, and is not shown as zero. Asserting exact ordered arrays also fixes the sort order, by month and then by indicator name.